The Klondike hint and search code is full of bare 4s and 7s for the number of suits, foundation (collect) zones, tableau (put) zones and user zones. The same literal 7 stands for two unrelated things, put zones and user zones, and 4 stands for both suits and collect zones. Readers cannot tell which count a loop means, and changing any layout count means hunting down every literal by hand and guessing which are related. The loops and arrays sized by these counts should say which count they use, and should follow a single definition for each zone kind and for the suit count.

The hint search logic walks KlondikeZoneMgr.Inst.putZones, KlondikeZoneMgr.Inst.collectZones and ZoneUserMgr.Inst.userZones with hard-coded bounds. The code is in PutZoneSearch dispatch, the user-zone accept-suit check, the collect and put docking loops, and PutZonesMoveToEmptyScore. It also sizes and walks needCounts with 4 and compares it against userContainer.remainCounts. The numbers are right for the current layout, but a reader cannot see what they mean. For example, the loop near the top of the user-zone check uses 7 yet indexes userZones, not putZones.

I'll bind each loop to the count that owns the array it indexes. Loops over putZones use KlondikeZoneMgr.cPutZoneCount, loops over collectZones use KlondikeZoneMgr.cCollectZoneCount, and loops over userZones use ZoneUserMgr.cMaxUserZone. needCounts is sized and cleared by PockerCardLogic.cSuitCount because it is indexed by suit value. It would be easy to reuse the collect-zone count for needCounts, since it is also 4 today. I won't, because the array counts suits. Using .Length on each array would also work for some loops. I still prefer the named constants, because the same counts are needed in places with no array at hand, such as the zone-ID range checks (offIndex >= ...) and the card creation in OnPockerInit.

Behaviour must not change. Every constant has to equal the literal it replaces: 7 put zones, 4 collect zones, 7 user zones, 4 suits. I still need to confirm that the constants are declared with those values and that the zone arrays are allocated with them, so that no loop can read past an array. userContainer.remainCounts is compared index by index against needCounts, so it should probably be sized by the suit count too. That is worth a look. The per-rank 13 and 10 in the win checks and deck creation are card ranks, not zone counts, and they stay as they are.

The same replacement has to happen in the sibling files: the open-zone and user-zone searches, the zone-ID lookup bounds, the auto-collect mover, input press-down detection, the any-move checker, and both IsGameWin/OnPockerInit variants. Otherwise the literals survive elsewhere and the goal is missed. Tests should pin down that hints and search results are identical to before on a fixed deal. They should also check that each constant matches its zone array's length, so that a future mismatch fails loudly and does not silently skip zones.